The tooltip/title text for the machine day summary chart can list the same elapsed-time category more than once. This happens when several names in the summary time type enumeration share a value. Each category with nonzero time should appear exactly once, so the summary reads correctly and totals aren't visually doubled.

The title builder loops over every value returned by Enum.GetValues for ESummaryElapsedTimeType. For each one whose SummaryElapsedTime is above zero, it appends a summary line. Enum.GetValues returns one entry per declared name, not per distinct value. If the enumeration contains aliases (two names mapped to the same number), the loop visits that value twice. The same line, with the same time and percentage of tsTotal, then gets written twice. That is probably what causes the duplicated rows.

Removing the alias from the enum could break other code that references it by name, and that needs a look before anyone touches the enum. Filtering inside the loop is local and safe. I'll cast the array to the enum type and take Distinct values, which keeps the first occurrence of each value in the order GetValues returns them, sorted by value. Values with zero time still get skipped as before. Cast requires LINQ to be imported, which I should confirm. A test should check that an aliased value with time produces one line only.